Importing users and permissions from a repwebexe .ini does not behave right. Users who had a password in the .ini cannot sign in afterwards, because the value there is the old encoded password and is not kept as such. Aliases the server has no record for also lose design access, instead of keeping the server's usual default.

Right now every user the importer creates goes through `store.CreateUser` with `encodedPassword: false`, so the store treats the value as a plain password. When the user had no password in the .ini, that is correct, because the value is the random 16-byte password written as 32 hex characters. When the .ini does give a password, though, it is already the old encoded form. Treating it as plain makes that user's old password stop matching. The flag should follow `noPassword`: when a password came from the .ini it is encoded, otherwise it is not. `requireRepair` stays tied to `noPassword` as it is now.

For permissions, the importer currently takes `store.Permission(alias).Design` only when `store.IsConfigured(alias)` is true. Otherwise it uses an empty list, which removes design access from an alias the server had no record for. The store's own `Permission(alias)` already gives the server's view of an alias with no record, which is probably everyone (TODOS). So I read it directly and drop the `IsConfigured` branch, and the run list is still built from GROUPALLOW as before. Tests should pin down two things. An imported user with an .ini password should be able to log in with the matching old password. An alias with no prior record should keep TODOS for design after the import.